The private in-memory store in the print cache helper is named MemoryCache. That reads like the framework's MemoryCache type and does not follow the underscore prefix used for private fields elsewhere, such as _content and _offset. Along with other unclear names in the printing code, it should get a plain private-field name so readers are not misled. Behaviour must stay exactly the same.

The helper keeps a static ConcurrentDictionary<string, object> called MemoryCache. LoadDataIntoCache and CacheFixedDocument write to it by key, replacing any existing entry. GetDataFromCache<T> reads it with TryGetValue and an "as T" cast, so it returns null when the key is missing or the stored object is not a T. The problem is only the name. A static member called MemoryCache looks like a reference to the framework caching class, especially if System.Runtime.Caching is ever imported here. It also breaks the underscore convention for private fields. I'm renaming it to _cache. This goes with the same cleanup that renames CheckForEndOfPage2 to CheckForEndOfPageIfBillingInvoice in the shared base class of the billing builder.

The field is private, so the only references to update are the three inside this class. No public signature changes, and CacheRoot and the CacheRootSetting key stay as they are. Nothing behaves differently. A test only needs to confirm that a value stored with LoadDataIntoCache comes back from GetDataFromCache<T>, that a wrong type or missing key gives null, and that CacheFixedDocument stores a value under its key.